The services that build SQL for the performance plan manager dashboard, self appraisal, ratings and plan setup pull their dialect pieces (the null-coalescing function name and the current-date expression) from a helper whose name is unclear and says nothing about what it does. Anyone reading these queries has to look it up to see that it supplies database syntax. The helper is being given a descriptive name, and every service that uses it must follow so the project still builds. The generated SQL, and so the data written, must not change at all.

In this manager dashboard service, the query text is assembled by hand, and two pieces come from a shared helper whose name, MilaRo, is unclear. The `DateNow` field is set from `MilaRo.GetSysdateSyntax()` when the object is built. The same call supplies `CREATION_DATE` in the insert into `HR_APPRAISAL_HISTORY_T`, `CREATION_DATE` in the insert into `HR_OBJ_MANAGER_REVIEW_T`, and `LAST_UPDATE_DATE` in the update of `HR_OBJ_MANAGER_REVIEW_T`. `MilaRo.NVL` wraps `MAX(CODE)` so that the code lookups in `UpdateAppraisalHistory` and in the manager review path return 0 when no rows exist. Per the comments in the plan setup service, these are database expressions, not values, so timestamps come from the database clock.

The helper is getting a descriptive name, DBSyntax, that says it provides database syntax. Each file that refers to the old name has to change with it or the build breaks. That covers this service and the self appraisal, ratings and plan setup services, plus probably others. I plan to search the whole solution for any remaining `MilaRo.` reference rather than trust a hand-made list, because one stray use will stop compilation.

I could keep the old name working by adding a forwarding class or a `using` alias in each file. I'm rejecting both. Two names for one thing is the confusion this rename exists to remove, and an alias keeps the unclear name in every file header. A direct rename of the call sites is mechanical and easy to check.

The behaviour has to stay the same, and that holds only if the renamed helper keeps the same members with the same meaning. `NVL` must still produce the same function-name text, since it is joined straight onto "(MAX(CODE),0)". `GetSysdateSyntax()` must still return the same expression text. I'm assuming the rename moves the members unchanged, but that needs a look in the helper itself. I also need to confirm that `NVL` is still a static member reachable without an instance, because it is used inside plain string concatenation. Initialization timing stays as it is: `DateNow` is still a field initializer, so it is evaluated once per service instance, like before. Nothing else in these methods should change. That includes the `EscapeSql` calls, the `code == 0` branch between insert and update, the `UserGlobals.GetUserName()` value, and the `OracleCommand` passed through for the transaction.

The other services show the same pattern in slightly different forms. Some use a local `SYSDATE` string, some compare against quoted IDs, and plan setup nests the NVL inside a correlated subquery in a LEFT JOIN. Every one of these is a one-token replacement, and none of the surrounding SQL needs to move. The existing comments in plan setup describe what the expression is rather than what it is called, so they can stay.

A test should pin down the exact SQL text. For a given model, the history insert built by `UpdateAppraisalHistory` should end with the same current-date expression as before. The manager review lookup should still begin with the same NVL function wrapping `MAX(CODE)`. When no review row exists, the insert branch should be taken. When one does, the update should set `LAST_UPDATE_DATE` to that expression. Comparing generated strings, or checking recorded statements against a fake command, would catch a rename that quietly changed the helper's output. A clean build of the whole solution is the other check that no caller was missed.